Sorting the results in the board viewmodel breaks live updates. After a sort, the view and anything subscribed to the results collection stop tracking changes, because they are left watching a stale collection. Sorting should reorder the results while existing listeners keep working.

Right now the sort builds a sorted copy in `list` and then assigns `Results` a brand-new `RangeObservableCollection<ObservableBoardInRound>` built from it. The existing comment admits the consequence: the CollectionChanged handler wired in the constructor, and ResultsSource, stay attached to the old list. Only the Results property change is raised. After one sort, later additions or removals on the new collection go unnoticed, and the view source may show stale data. I could re-subscribe the handler and rebuild ResultsSource in the setter, but that spreads the fix around and risks double subscriptions. Reordering `_results` in place with `Move` keeps every subscriber valid.

I walk the sorted list and, for each position i, move the item from its current index in `_results` to i when they differ. Earlier positions are already settled, so this converges. `IndexOf` uses equality, so duplicate or equal-comparing items could need a look. A test should sort, then add an item, and check that the handler fires and the view reflects the sorted order.